The 7-Zip archive reader no longer builds against the shared archive classes and the updated checksum library. The base class's refresh hook, the "may I continue?" check on event and progress objects, the accessor for per-entry options, the section-copy call on stream copiers and the CRC32 type's namespace all have new names. The RAR, ZIP and CAB readers are being brought in line, so the 7-Zip reader should follow. Only names may change: extraction, skipping, cancelling, password handling and the start-header CRC check must behave exactly as they do today.

Today the 7-Zip reader overrides `Open()` from `ArchiveBase`. It reads the continue decision from event and progress objects through a `Verified` property, reads per-entry options through `Arguments`, copies entry data with `StreamCopier.CopySection`, and builds its CRC32 from `ICSharpCode.SharpZipLib.Checksums`. The readers had drifted to different spellings for the same members. RAR used `Open()`, ZIP used `Reset()`, and CAB used an identifier whose meaning is unclear. On the event side, ZIP called `CanContinue()` and CAB called `moc()`. The shared types are being settled on one vocabulary, and the SharpZipLib namespace is now `Checksum`, so every one of these references breaks here.

The fix is a rename of call sites, not a behavioural change. `Open()` becomes an override of `Refresh()`, and its body stays as it is: the check on `data`, the non-zero offset branch for archives that start part-way into a stream, and so on. Every `x.Verified` becomes `x.ShouldContinue()`. That covers `FileEventArgs` from `onReporting` and the progress `info` object passed to `onCompleting`, at every point where they are read. `eventArgs.Arguments` becomes `eventArgs.GetOptions()`. `ic.CopySection(output, info, onCompleting)` becomes `ic.CopyTo(...)` with the same arguments. The fully qualified `Crc32` in the start-header check moves to the `Checksum` namespace.

I could add forwarding members like `Verified` or `CopySection` to the shared classes so this file compiles unchanged. But RAR, ZIP and CAB are all moving to the new names, and keeping aliases would leave the same concept spelled several ways, which is the drift being removed. A `using` alias for the CRC namespace is also possible, but the file writes the type fully qualified elsewhere, and the other readers simply change the qualifier, so I'll match them.

The places I need to be careful are where the meaning could invert. `e.Skip = !eventArgs.Verified` must become `!eventArgs.ShouldContinue()` with the negation kept. I'm assuming `ShouldContinue()` answers the same question `Verified` did. Since ZIP maps `CanContinue()` and CAB maps `moc()` onto it, that's probably right, but I should confirm on the shared class that it isn't also folding in `Cancel`. Most sites read `Cancel` separately right afterwards, so double counting would be wrong. The `arguments != null` guard after `GetOptions()` stays. The password is written back to both the event and the archive, so `GetOptions()` must return the live dictionary, not a copy. Otherwise the password a handler enters would be lost. The CRC-checked and plain `StreamSection` copy paths both now go through `CopyTo`, and the `offset - input.Position` arithmetic is unchanged.

Beyond this file, any remaining callers of `Open()` on an archive, or of the old event member names, need the same update. That includes UI or host code that raises or consumes these events. I'll search for `Verified`, `Arguments` and `CopySection` after the build to catch stragglers. The SharpZipLib reference itself has to be at the version that uses `Checksum`.

Tests should pin down behaviour around the renamed members. An extraction handler that declines an entry must skip it. One that sets `Cancel` must stop the run. A handler that supplies a password through the options must be able to open an encrypted entry. CRC-checked entries should extract and verify, and an archive with a corrupted start-header CRC should still be rejected. An SFX-style archive with a non-zero offset should still open after `Refresh()`.